Our notification enum can only mark a dialog as one of the severity levels or as a generic Question. Confirming a deletion needs a dialog of its own kind, with a Greek description, so the UI can tell it apart from ordinary questions.

Today NotificationType covers the severity levels, running from 0 up to Fatal = 4, plus Question = 5 for a dialog that asks. Each member carries a Greek Description attribute. There is no way to say that a dialog is confirming a deletion, so callers probably fall back to Question and lose that distinction. I will add a new member after Question with the next value, 6, and the description "Διαγραφή". I will also update the summary comment so it still describes the ordering correctly. I am not reusing Question plus some flag, because every other dialog kind here is its own enum value. Appending keeps all existing numeric values unchanged, which matters if they are persisted or compared.

Code that switches over NotificationType, such as icon or button selection in the dialogs, probably needs a look so the new value is not treated as a severity. A test should check that DeleteAction equals 6, that Question stays 5, and that the description resolves to "Διαγραφή".